The awakening stat totals are typed differently from the character stats they feed into, so every combined stat (Attack, AttackSpeed, HP, CriticalDamage, CriticalRate) has to be force-converted. For Attack and HP, that conversion truncates the result. The awakening totals should carry the same type as the stat each one adds to, so a character's final stats come out exact and without conversions.

Right now each stat getter on Character checks AwakenData and, if it is present, adds the base constant to the matching awakening total and wraps the sum in an explicit cast: (int) for Attack, (long) for HP, and (float) for AttackSpeed, CriticalDamage and CriticalRate. Those casts are only needed because the totals probably come back as a wider type than the stat, most likely a double. Casting a double sum to int or long drops any fractional part, so the stat silently depends on truncation. The casts also hide the fact that the awakening data and the character disagree on what a stat is.

I want to fix this at the source. I will change the awakening totals to int, float and long to match each stat, and have the getters simply return the base plus the total. I could keep the casts and add rounding, but that would keep the mismatch alive and spread conversion logic into every consumer. The awaken data class and whatever accumulates those totals need a look, since per-level bonuses must now add up in the narrower types. Attack's int sum could in principle overflow, and HP stays long. Tests should check two things: with AwakenData set, each stat equals its base constant plus the total; without it, each stat equals its base constant.